The drawing helpers in PdfContentStreamUtility have names that say nothing about what they write. Examples are SplitStub, CleanIcon, SortPlugin and TestSymbol. This makes the appearance-stream code in forms and annotations hard to read and hard to check. They should be renamed after the content-stream operation each one emits, and no output should change.

In this form field's appearance code, the inner rectangle is the box minus the borders on each side. It gets written through PdfContentStreamUtility.SplitStub with a zero last argument, and then through CleanIcon. The comment next to the sibling call elsewhere says this pair clips drawing to the padded box. So the first helper appends a rectangle path and the second applies a non-zero clip. I'll rename them DrawRectangle and ClipNonZero. I'm renaming rather than adding wrappers, because wrappers would leave two names for one operation. The arguments and the order of the calls stay exactly as they are, so the borders arithmetic and the early return when Font is null or SelectedIndex is -1 are unchanged.

A rename has to reach every caller together. That includes the other field appearance builders, the annotation border code that uses the move, line, close and color-setting helpers, the button code whose second call fills rather than clips, and the check glyph's matrix calls. Otherwise the build breaks. A test should compare the generated appearance stream bytes before and after, so it can pin down that the rectangle-then-clip output is identical.